Studio dashboards need to open as their own tabs in the document tab strip, and those tabs are not PDF documents. Today only PDF document tabs have a title and icon to draw, and activating any other kind of tab breaks the context switch. Non-document tabs should show a proper name and icon.

In this class, the PDF document tab works out its label inside InitializeDrawing by taking the document's file name without its extension. Its HasIcon is a private property that is true for studio, project or stamp documents. Neither is available to the tab base class, so a generic tab, such as a dashboard, has nothing to draw with. The plan is to give the base class virtual Title, HasIcon and Icon members plus a default DrawRect. This class then overrides Title with the same file-name expression and overrides HasIcon instead of hiding it. InitializeDrawing reads Title, so both paths share one definition of the label.

The PDF tab keeps its own drawing and does not use the base DrawRect. This means the override marker on HasIcon does not change what a PDF tab draws, since the base DrawRect never reads HasIcon for it. Elsewhere, the view manager has to stop casting the active tab to PDFDocumentTab. It also has to show or hide the dashboard views. A test should pin down two things: a PDF tab's Title matches its file name without the extension, and HasIcon stays true for studio, project and stamp documents.